The butterfly behaviour reaches its own GameObject in a roundabout way, through `base.gameObject`, when fetching its Animator, pool object, audio source and child renderer. The calls work, but the extra qualifier adds noise and is out of step with ordinary Unity style. The code should read cleanly and idiomatically, with behaviour left exactly as it is. This is part of a wider readability tidy-up.

Right now Awake fetches the Animator, StrawberryPoolObject and AudioSource through `base.gameObject.GetComponent`. The reset path and ShowGraphicsEvent toggle the child Renderer through `base.gameObject.GetComponentInChildren`. StrawberryBigButterfly derives straight from MonoBehaviour, so `base.gameObject` and plain `gameObject` resolve to the same inherited property. I could also drop `gameObject` altogether and call `GetComponent` on the component itself. That would be equally valid, but it is a bigger rewrite than this pass needs. So I'm only removing the `base.` qualifier, and every call stays a GetComponent on the same object.

Nothing changes at runtime. The only edge case is a `gameObject` member hidden in this class, which would make the two spellings differ. I should confirm no such member exists before editing. The same tidy-up touches other scripts with similar redundant forms, such as a `Vector2.zero * 2`, a hard-coded midpoint constant and a one-use string local. They are cosmetic too. No new test is needed; the existing butterfly flow of hide on reset, show on event and volume restore should behave exactly as before.